During meetings the AI players don't react properly to the questions asked in chat, and their speed-up vote casts a ballot for whichever reported suspect comes first. They should answer questions with their own reactions and vote for the reported player they suspect most. Otherwise meetings don't play like a real match.

Right now Player_AI's start-up only fills neighborRooms. No reaction to any question line is prepared in advance, so when someone asks a question in chat the AI has nothing ready to say. I'll fill AnswerReactionDictionary for every QuestionLine.All entry at start-up. Each entry wraps PlayerManager.instance.AnswerQuestion(ql.question, colorId), which ties the answer to this AI's colour. The dictionary is keyed by the QuestionLine itself, so the lookup when a question arrives should be cheap.

The speed-up vote currently picks the first ReportedSuspicious key that is alive and not the player, then calls OnPlayerVoted. I want it to pick the strongest accusation instead, so I'll order the entries by Value.type, highest first. It should also go through UpdateVoteResult so the controller's tally counts it the same way as other votes. If no suspect qualifies, it should still call UpdateVoteResult with the player and 0 votes. That way "no suspect" doesn't silently skip the tally update. Dead or null keys must stay excluded.

A test should pin down three things: that a question from QuestionLine.All gets heard by an AI, that the vote counts toward the highest-ranked live suspect, and that meetings still resolve.